When a level is won and the success popup is tapped to collect it, the event items (orange slices and delivery packages) that are meant to fly to their event bars have no prefab assigned. Collecting should play these tweens and return to the editor, as it does in the shipped game.

The SceneTable setup for LevelSuccessPopup builds its Animator controller. The controller's Exit state fires events including StartOrangeTween and StartDeliveryPackageTween. The popup's orangeSliceTweenPrefab and deliveryPackageTweenPrefab fields are never filled, though. Once the popup is tapped, the exit events probably try to instantiate those null prefabs, and the collect flow never reaches the return to Match3EditorScene. I plan to cast the popup to LevelSuccessPopup right there and load the prefabs from Resources at Prefabs/UI/OrangeSliceTween and Prefabs/UI/DeliveryPackageTween. I load them through their animation component types and then take their gameObject. That way a prefab missing its component fails at once, not later mid-tween. I still need to check that the coin, star and hard-level gift tweens have what they need. I also need to confirm those resource paths exist.

The test in Match3Tests should go past "the popup opens". It should tap LevelSuccessPopup, run a few seconds, and assert that the active scene is Match3EditorScene. This covers levels both with and without an active event.